The recording time (AForm1.TotalTime, in milliseconds) is turned into text like "12 min 34 sec" or "1 h 2 min 3 sec" separately on screen and in each print path. The copies could drift apart. The printouts and the time label should always show the same text, built in one place.

In this print routine, when AForm1.TotalTime is above zero, I split the milliseconds into iUur, iMin and iSec by hand. Then I build a string that adds the hours only when iUur is greater than zero. The same arithmetic and the same format are copied into the other print routines and into the TimeLabel text, each with its own variable names. The logic is identical everywhere, but any future change to the wording would have to be made in every copy. I move it into one static helper next to the other shared functions in AFuncties, and every caller uses that.

The output must not change. A test should pin 754000 to "12 min 34 sec", 3723000 to "1 h 2 min 3 sec", and exactly 3600000 to "1 h 0 min 0 sec". The helper truncates leftover milliseconds, as the old code did. The TotalTime > 0 guard stays with the caller, so zero is still never printed here.